The EffectiveDateUtc and ExpireDateUtc properties in the ZenraLix format classes can be off by a calendar day, depending on the machine's time zone. A UTC value set near midnight can be written to XML as the next or previous day. A date read from XML comes back shifted by the local offset. The UTC accessors should write and return the UTC calendar day on any machine.

Today the EffectiveDateUtc setter stores value.ToLocalTime() and its getter returns ToUniversalTime() of the stored field. ExpireDateUtc does the same. The attribute is serialized as a date only, so what reaches the XML is the local calendar day. At +02:00, 23:00 UTC is stored as 01:00 the next day, and that next day is what gets written. On the way back, a deserialized date has Unspecified kind, ToUniversalTime treats it as local, and local midnight reads back as 22:00 UTC the previous day. Both problems come from the local-time round trip.

I'll keep the fields in UTC. The setter stores value.ToUniversalTime(). The getter checks Kind first: if it is Unspecified, it uses DateTime.SpecifyKind to mark the value UTC without shifting it. Otherwise it calls ToUniversalTime. I won't just call ToUniversalTime everywhere, because an Unspecified value would still be moved by the local offset. A Local value assigned directly through the non-UTC property still gets converted, and that is correct.

The same pattern appears in the OTA CommonClasses and the other ZenraLix classes, including BirthDateUtc. They all need the same fix, and their comments need rewriting so they stop describing local storage. Tests should run under a non-UTC offset. They should check that setting 23:00 UTC serializes that same UTC date, that deserializing a date returns midnight UTC of that date, and that a Local-kind field is still converted.